The project-file generation still checks for Alrora assemblies with a property on the reference. The rest of the codebase now decides this through AssemblyResolver, and that is the only supported check, so this file no longer lines up with it. Ordinary references and Alrora references should still be split the same way, with Alrora ones getting the relative HintPath and device assemblies never listed, using that shared check.

The generator builds the Reference entries in two passes over Config.References. The first pass writes a plain Include entry, by assembly name, for references that are neither Alrora assemblies nor devices. The second pass takes Alrora, non-device references, asks AssemblyResolver.Instance.GetAssemblyPath for their path and writes a HintPath relative to the project file. Both passes read x.IsAlroraAssembly on the reference. Elsewhere the import filter has moved to the static AssemblyResolver.IsAlroraAssembly(r), replacing IsAlroraDll, so the resolver now owns the decision. The member on the reference is probably gone or out of date, and I should check that.

The fix is to call AssemblyResolver.IsAlroraAssembly(x) in both predicates. Calling the same function in both keeps the two passes complementary on that test, so no non-device reference lands in both lists or in neither. Device references stay excluded from both. I'm also adding the ActiproSoftware SyntaxEditor using, which the file probably needs after related API moves. A test should check that an Alrora reference gets a HintPath, a plain one gets a bare Include, and a device gets nothing.